AU7x6110, the Outlook 2013 forward exercise, no longer builds against the current assigned-unit base library. Its phase checks compare against a ready-state value that is apparently no longer recognised. It also inherits its base model and builds result states through qualified names that don't match how the sibling units now refer to them. The unit should compile again and, in every phase, treat the library's success state as the signal to continue. It should report that same success state from Test. This matters because the unit can't ship until it builds and gates its phases correctly.

AU7x6110 runs a chain of checks in PreInit, Init, InitComplete, PreTest and TestComplete. Each check returns a `ReadyState`, and the phase returns early when `state.ReadyState` differs from `EnuReadyState.Ready`. Test returns `New ReadyState(EnuReadyState.Ready)` on its three exits: missing mail, forbidden embedded attachment, and the normal end. The class inherits from `TelbeFen.Mediaplus.Components.Office.V2013.Outlook.Component.AssignedUnitModel`.

The units changing alongside this one disagree on the success value. AU7x6107 compares against `Passed` and AU7x6401 against `SuccessReady`. All of them are being moved to `EnuReadyState.Ok`, and AU3x8118 already compares its close state against `Ok` and moves `KO` to `Ko`. So `Ok` is probably the real member and `Ready` probably no longer resolves. I'm replacing every success comparison in this file with `Ok` and leaving the early-return structure alone. The base-class reference is also inconsistent across units, each using a different fully qualified path. I'm switching to the short `AssignedUnitModel` like the others. I still need to confirm that this file's imports bring the right `AssignedUnitModel` into scope and nothing ambiguous with it.

For the three returns in Test, I'm writing `Client.Plugin.Base.AssignedUnit.ReadyState` in full rather than bare `ReadyState`. The file imports a `...AssignedUnit.Result.TestResult` namespace, and a short `ReadyState` could bind to the wrong type there. The phase methods already declare `state` with the full path, so this keeps Test consistent with them. `EnuReadyState` stays unqualified in those returns, so it still relies on an existing import, which the build will confirm.

TestComplete needs care. The outer block runs only when CommonTasks is not Ok. Inside it, an inner check restores registry values unless the state is `PreTestFailed`, and the comment describes exactly that. If `PreTestFailed` no longer exists in the enum, the line won't compile. Writing `Ok` in its place makes the inner condition always true inside that block, so registry values would be restored for every failing state, including a pretest failure. That is a behaviour change, not a rename, and it leaves the comment wrong. Before settling it I need to check which member now represents a failed pretest, if any, and decide whether the exception for it should remain. I shouldn't let it change silently.

The edge cases are in PreTest. `FolderExists` receives whatever `getJalralorExerciseFolder` returned, possibly Nothing, and the later item-count and "mail-1" checks assume that folder exists. Those only stay safe if `FolderExists` returns a non-Ok state for Nothing. With the new comparison that still holds only if the helpers now return `Ok` on success. The helper modules under `My.Component` (PreInit, Init, PreTest and so on) need a look to confirm they were moved to `Ok` too. Otherwise every phase would stop at its first check.

Tests should cover several points. Each phase should continue when every helper returns `Ok` and stop at the first non-Ok state, returning that state unchanged. Test should return an `Ok` state with score 0 and the matching response message when the mail is missing or carries the forbidden attachment. The TestComplete restore rule should also be tested, so that whichever behaviour is chosen for a failed pretest is fixed by the test.